The length checks in the other-entries sawn-timber screen write the 18 m upper limit as an explicit decimal cast of the literal 18. The cast is redundant and adds noise where code analysis probably flags it. The bounds checks should read cleanly while keeping exactly the same validation behaviour and messages.

In two places the code checks the piece length against the 15 cm to 18 m range: once on confirmation using comprimentoConfirmado, and once in the per-field check when campoAtual is "Comprimento" using comprimentoDaPecaTextBox. Both compare a decimal to (decimal)18. The integer literal 18 already converts implicitly to decimal, so the cast does nothing. I drop it and write the bound as plain 18. The lower bound still needs its cast, because 0.15 is a double literal and there is no implicit conversion from double to decimal. I leave (decimal)0.15 as it is rather than rewriting it as 0.15m, to keep the edit small.

Nothing else changes. The comparison operators, the comprimentoPecaTextBox.IsEnabled guard, the alert text, the focus call and the reset of the field to "0" all stay the same, so results are identical, including at exactly 18 and 0.15. A test should confirm that 18 and 0.15 are accepted, that values just outside either bound raise the alert, and that both code paths still agree. Similar casts elsewhere in the project probably deserve the same look.